The map-object tests need tightening. Each run leaves a temporary map folder behind. Fractional tile positions only parse correctly on machines with a dot decimal separator. Startup quietly un-pauses the game by hand if the Resume button did not work. Coverage is also thin in places. Nothing checks that every map-object type a map can name actually loads and runs without errors. Nothing checks that patrolling enemies turn at walls and ledges, that the pterodactyl boss knocks back a player it touches, or that the boss takes exactly the expected number of hits to die.

Today `Play` builds a fresh temp folder as a local variable, writes the map and tileset into it, and nothing ever removes it. Each test run leaves an `obdavia-g3-…` directory in the temp path. I'll make the folder a field of the test class and delete it in `Dispose`, next to the existing console restore and `UnityHost.Reset()`. One folder per test instance is enough, because `Play` is called once per test.

Object coordinates go through `float.Parse(f[2]) * 64` and so on. That works for whole tiles, but I want fractional positions like 22.25, and the new loader test steps objects by 0.75 tiles. On a locale that uses a comma separator, both the parse and the string formatting would go wrong. I'll add one small `Pixels` helper that parses with the invariant culture and truncates to whole pixels. The new test formats its positions with the invariant culture too, so both ends agree.

The startup sequence currently steps 40 frames and clicks ResumeButton. If the manager is still paused, it calls `Resume()` directly, which hides any case where the button itself stops working. I'd rather run the whole thing through `GameHarness.Run` as frames, click and frames, with a longer settle on both sides. A broken pause menu should then fail the tests instead of being worked around.

For coverage, the first new test places one object of every type a map can name, from Enemy through Tutorial, side by side on row 9. It gives the types that need them their minimal properties: a spawn object for SpawnPoint, a target for Teleport, a sound for SoundEffect, an effect for CameraEffect. After 100 frames it asserts that each named object exists and that the log has neither "Exception" nor "!ERROR!". It is coarse, but it catches a prefab or a property setup that throws on load. Some prefabs in the prefab registry move to a shared box-collider helper alongside this, so the test is a guard for that too.

In the enemy test, I'll add a walker facing a Box wall one tile to its right. I'll also add an enemy standing near the right end of a three-tile MovablePlatform, so it walks off the ledge. After the first 60 frames both should face left. I give the jumper an explicit min/max distance. The boss test gains a knockback check: sending `OnCollisionEnter2D` with the player's collider should record 3 taken damage and lower the player's horizontal velocity. The hit loop should stop guessing. Instead of up to 30 tries with loose waits, it allows up to 40 and asserts the boss died on exactly the 30th. I drop the 20-frame wait after firing and use 5 plus 108 frames per hit. The 108 is probably just past the boss's post-hit invulnerability, so every hit counts. I need to confirm that against the boss's timers. The player lookup moves up, since the knockback check needs it before the dino part.

The boss prefab's tag changes from "Boss" to "Untagged" in the same change set. I should check that the collision path still treats it as a hittable enemy. I also need to confirm that `SkeletonAnimation` resolves once the `using Spine` line goes. Separately, the Android intro test will set the expansion path after `Start`, and the program will set a default one, so that test stays independent of this one.